The tests for the file-based system database (vdb.xml) check the raw store but never the device and device-group collections the program builds from it. Nothing shows that devices in vdb.xml appear under the right nested group. Nothing shows that a device written to the file from outside reaches the device collection once it is refreshed. These tests also set the store password, which is a single static, so they can interfere with one another when run in parallel. I want coverage of both behaviours, and I want the suite to give the same result on every run.

The test class writes a vdb.xml, opens it through Open(), and reads values with GetElement. The test for outside changes waits on ExternalDatabaseChanged and checks only that the raw node, devices/device[@id='x']/name, reads "Outside". It never builds an SCDeviceCollection or an SCDeviceGroupCollection. So a break in how those collections parse /system/devices or /system/deviceGroups, or in how they pick up a refreshed node, would go unnoticed here. Those collections are what the device tree actually shows.

I'll add one test that writes a small hierarchy: a Site group with a Floor group inside it, and three devices whose group elements point at "f" or "s". It creates both collections from store.GetElementAsNode with the same Create(node, null, false) call. GetGroupsAsCNodes() should return a single root named Site with a single child named Floor. Filtering devices.Elements by Group against each node's ID should give A and C under Floor and B under Site, in document order. Comparing by ID rather than by name is the point: it ties the device's group reference to the group node. Checking the order also pins down that the collection keeps file order.

In the outside-change test, I'll build the device collection before the external write. After the event fires, I'll call Update with the fresh /system/devices node and true, assert that it returns true, and read devices["x"].Name. That covers the refresh path the UI depends on, not just the XML layer. Building the collection first matters, because otherwise Update would only be another Create.

The password is one static on SystemDataFileClient, and the wrong-password test sets it. Running tests side by side could let one test open a store with another test's password. Grouping the tests into a single collection would not help, because other test classes in the assembly may touch the same static. So I'll disable parallelization for the whole assembly with CollectionBehavior and leave a comment explaining why. Slower runs are acceptable for a small suite.